The end-to-end test that drives the Additional Options window over a TCP connection only covers the IP address settings and the debug level. The OSDP key and reader ID dialogs are never used, so a break in how those settings reach the device would go unnoticed. The test should also enter an OSDP key and an overridden reader serial number, and check that the device receives the matching set commands in the correct order.

Today the test opens the options window and sets the reader IP address through its dialog. It confirms, waits for "set debug_level 2", and then compares every "set " line the fake peer received against an exact array. The OSDP key and reader ID buttons are probably hidden behind keyboard shortcuts, which is why nothing reaches them now. I want to send Alt+K and Alt+U through the window's AdditionalOptions_KeyDown handler before clicking btnSetOSDPKey and btnReaderID. In the OSDPKeyEntry dialog I fill all 16 tbKeyEntry boxes with "A". In the ReaderID dialog I tick cbOverride and set numSerialNumber to 2001.

I keep the single Assert.Equal over the whole sequence rather than adding Contains checks. That way the test still catches extra or reordered commands. The new expected entries go after ip_port and before debug_level: a reader_id line, then an osdp_key line. The key should come out as the hex of "A", which is "41", repeated 16 times, and I build it with Enumerable.Repeat; LINQ is already used in the file. The reader_id string "3,12,2001,900S,15,1" has fields other than 2001 that I have not set in the dialog. They are probably default or reported values, so I still need to check where they come from before relying on them. No code outside this test needs to change.